The median helpers give wrong results for even-length inputs when the two middle values are large. For example, two values near int.MaxValue can come back as a negative median instead of their midpoint. The median of any even-length input should be the true average of its two middle elements, however large they are. Inventory figures can reach these sizes, and a silently wrong median is hard to notice.

Each median method sorts its input into sorted. For an odd count it returns the middle element unchanged. For an even count it adds sorted[Length/2 - 1] and sorted[Length/2] and then divides by 2.0. The addition is done in the element type, which is probably an integer type, before anything becomes a double. So the sum can wrap around before the division ever runs. The 2.0 divisor only makes the final division floating point; it does nothing for the sum. The same expression appears in all four overloads, so I fix all four the same way.

The smallest fix is to cast the first operand to double inside the parentheses. That forces the addition into double arithmetic, and the return type is already double. The other form, a + (b - a) / 2, would need care with integer division truncation and mixed signs, and would read worse. Widening to long would not help a long overload. One tradeoff is that doubles lose exact precision for long values beyond about 2^53. That is far better than wrapping to the wrong sign. The odd-count path stays as it is. A test should check that the median of {int.MaxValue, int.MaxValue} is int.MaxValue, with matching cases for the other element types. It should also confirm that {1, 2, 3, 4} still gives 2.5.